If stash.json is corrupt, the stash loads from stash.json.bak. But if the game is restarted before anything is saved again, the stash comes up empty. The corrupt file was moved aside, no .tmp exists, and the backup is ignored. The backup should load whenever no usable main file exists, so a stash is not lost across two launches.

Today the load path only reads stash.json.bak in two cases. The first is inside the branch that handles an unreadable main file, after it tries to rename that file to *.corrupt. The second is an else-if that fires only when Data is null and stash.json.tmp exists, which covers a save that failed after deleting the main file. There is a third state that neither case reaches. A corrupt file was renamed away and the .bak was loaded, but no save has happened yet. On the next launch there is no main file and no .tmp, so the .bak, now the only copy, is skipped.

Rather than add another special case keyed on which leftover files exist, I will move the .bak attempt out of the corrupt branch and replace the .tmp check with a single "if Data == null" fallback after it. This covers a failed move, a failed save and the leftover-backup state the same way. The class summary and the comment need updating to say the .bak is tried whenever there is no main file. I still need to confirm that TryRead returns null quietly when the .bak is missing, because a fresh install will now always probe it.

Tests should check that a corrupt main file plus a valid .bak loads the backup, and that a second load with no main file still loads it. They should also check that with no files at all, nothing loads and the warning is not logged.